When a new customer opens the cart and switches an item from Weekly to Every Other Week, the change doesn't fully take. The item should show as every-other-week and stay in their first delivery, which here falls in an odd week, with its standing order saved as every other week.

The frequency-change handler in the view model sets model.Frequency and model.IsOdd and then recolours the row. For a cart row, the model is a NextDelivery, which also has SOFrequency, the standing-order frequency. The handler never updates it, so it probably keeps its old Weekly value. Whatever reads SOFrequency, such as the save to the server or the row label, then disagrees with Frequency. I will set SOFrequency only when the model is a NextDelivery. I could instead mirror the value inside the Frequency setter, but other models share that path and may rely on the two staying separate, so I keep the change local to this handler.

The risky case is the week parity. The first delivery must stay in the schedule rather than being pushed to the following week. The test fixes the clock at Dec 10 2026, so the first delivery is Dec 17, in an odd week. It taps Cart, then the Sourdough Loaf's Weekly button, and answers Every Other Week. It then checks that the screen shows [EOW] and that the server's next delivery still holds item 201 with standing frequency "EoW".